The Boss class stores the boss's starting life in a field called `health`, which reads as if it were the current health. That makes the phase checks in the update logic (drift versus charge/rage at half life, the faster shooting at 35%) confusing to read. The field name should make clear that it holds the starting value.

Right now `Start` copies `life` into `health` and never touches it again. The comparisons against `health * 0.5f` and `health * 0.35f` are really thresholds relative to the initial life. So `health` is misleading: a reader would assume it tracks current hit points and that `life` is something else. The comment in `Start` has to explain the field's purpose, which is a sign the name isn't doing its job. I'll rename it to `startLife`, shorten that comment, and update all three threshold checks. Behaviour must stay identical: with a start of 100, idle drifting stays above 50, charge/rage alternation happens at or below 50, and `shootTime` is cut by a fifth once at or below 35.

The field is `internal`, so other classes in the assembly could be reading `health`, possibly the boss's states or a UI bar. I still need to search the project for any use and rename those too. Otherwise the build breaks, or worse, a script turns out to be treating it as current health. A play-mode test should pin the phase transitions at exactly 50% and 35% of the start value. It should also confirm the shoot-time cut happens only once.